The reply tests cover how the client applies a HERO_UNEQUIP_ITEM the server accepted, but nothing checks the equip path, and that path is the harder one. When the server accepts an equip, the item should end up in the target hero's slot, the hero it came from should lose it, and whatever the slot held before should be freed. Without a test, a regression here can leave one item counted on two heroes or leave an orphaned item in place. The unequip test also leaves the shared hero's slot changed after it runs, which can leak into other tests.

The existing unequip test gives a new sword to heroId in slot 0 and dispatches the unequip signal. Through Sent it captures the outgoing request, feeds the params back through Send as the server's reply, removes the sword from collect.equipment, and then asserts that slot 0 is 0 and that the sword's GetCurrentHeroUse is -1. It never restores whatever heroId had in slot 0 before the test. The collect data is probably shared across tests, so that slot stays modified afterwards. I will read slot 0 into a local before the setup, read the result after the reply, write the original value back, and only then assert. That way the restore runs before any assertion can throw.

For the equip case I follow the same pattern. I add a second hero, other, and two equipment items. worn goes into heroId's slot 0 and moved goes into other's slot 0. Then I point EquipmentTelvoDexager at heroId with SetTargetHero, set the selection to moved in PRIMARY_WEAPON, and dispatch sendEquipEquipmentSignal with no arguments. That signal reads the target and the selection from the dexager, which is why I set them up this way and do not build a request by hand. I am assuming slot index 0 corresponds to EquipmentSlot.PRIMARY_WEAPON, because the unequip test casts 0 to EquipmentSlot. That mapping still needs a check. The meaning of the true flag in the EquipmentSelectData constructor is also unclear, so it needs a look as well.

After the reply, four things have to hold. heroId's slot holds moved's collectID. other's slot is 0. moved reports heroId as its user. worn reports -1. I capture all four into arrays before cleaning up. The cleanup restores heroId's slot and the dexager's previous target, and removes the extra hero and both items from collect. Then two array equality asserts check the captured values.

The edge cases are the three-way move and the displaced item. If the handler wrote only the target slot, other would still hold moved, or worn would still claim heroId. The test pins down both. Only this test file needs to change.